The treemap settings control selects dropdown items through its own private helper. Other dropdown-based controls probably need the same select-by-value behaviour. That logic should live in one shared place, so every control picks combo items from an enum value the same way and fixes apply everywhere.

When the control loads, it sets cboResolverType and cboParentPlotType to index 0. It then calls a local SetSelectedItem to select the entries that match _tree.ValueResolutionMode and _tree.ParentPlottingMode. That helper probably walks the combo's wrapper items and picks the one whose value equals the given enum. Copies of this routine in each control tend to drift apart. So I am moving it into a static DropDownWrapperItemHelper and calling DropDownWrapperItemHelper.SetSelectedItem here. I prefer that to leaving a private copy, because the helper is generic over the wrapper item, not tied to treemaps.

The index-0 default stays in place. If no item matches, the combo keeps its first entry, and the shared helper must not reset or throw in that case. I also need to delete the private SetSelectedItem here and point other controls that have a copy at the new helper. A test should check that each enum value selects the matching wrapper item and that an unmatched value leaves the selection unchanged.